Report header text and footer text ignore the background colour configured in their styles. The colour setting is defined but never painted, so headers and footers always render on a plain page. They should show the configured background behind their text so reports look as styled.

The header loop takes the style from StylDaj, wraps the text with Linie into the width left of the logo (obszar.Width - logo_szer - MARG), and draws it with Tekst. It then advances y by linie.Count * Wys(s). The footer picks the "Stopka" style, places it at obszar.Bottom - Wys(s), draws a separator line just above, and prints the left and right parts with Tekst. Nowhere is s.tlo used, so the style's background is silently dropped. The Tlo helper probably exists already for other parts of the report, but I still need to check that it handles an empty or transparent colour as a no-op.

I'll fill a rectangle with s.tlo right before each Tekst call, so the text lands on top of it. For the header the rectangle matches the wrapped text: the same left edge and reduced width, starting at y, with height linie.Count * Wys(s), which keeps it clear of the logo. For the footer it spans the full obszar.Width at y with height Wys(s), covering both the left and right text. A test should check that the filled rectangles match these bounds and that a style with no background draws nothing.